The Trap component is hard to read and review. Nearly every condition is first copied into a throwaway local, such as flag, flag2 or num, and then tested on the next line. The state and surface switches also test a copied int instead of the variable they are about. This hides what each branch depends on and makes future fixes to trap timing or detection error-prone. I want the file tidied so that each condition reads directly from the value it tests. Every trap must behave exactly as it does today, and the existing explanatory comments should stay.

Throughout the file, each decision point works in two steps. It stores an expression in a local bool, for example `bool flag = _trapAttack != 0f;` or the long distance and axis checks in the dart-style detection loop, and then branches on that local immediately. The dispatch on `surface` and `state` works the same way: it copies the value into `int num` and compares `num` against 0, 1, 2 or 3. None of the flag locals is read again after its single `if`, so they add names without adding meaning. In the fire trap, `num` is even reused, first holding `surface` and later `state`, which makes it easy to misread which value a branch tests.

My plan is to inline each condition into its `if` and compare `surface` or `state` directly. A switch statement is another option the code suggests, but the nested if/else chains already carry the `!=` ordering and the comments that sit inside specific branches. I would rather not restructure control flow in a change whose only purpose is readability. Inlining keeps the branch shape identical, so the result is easy to check line against line.

The main risk is evaluation timing. Each flag is computed and consumed on adjacent lines with nothing in between, so evaluating the expression inside the `if` happens at the same moment and in the same order. `&&` short-circuiting in the detection checks stays unchanged. For the `num` copies, the question is whether the original variable changes before a later comparison would have used the copy. In the fire trap loop, branches assign `state = 2`, and in the vanishing stone loop the state-1 and state-0 branches change the state. Every one of these writes happens inside a branch that is already selected within an if/else chain, and no later test in that iteration reads `state` again. Comparing `state` directly therefore picks the same branch as the copy did. `surface` is computed once from `eulerAngles.z` and is probably never reassigned in the loops, so testing it directly is equivalent. I still need to confirm that nothing else writes to it.

Several conditions have to be carried over exactly. The sub-sprite tint uses a `> -100f` cutoff. The fire trap compares `time >= 0.16666667f` and casts to double for `attackTimer >= 0.2`. The vanish check reads `GetStateIndex(27).normalizedTime > 0.98`, and the torch spawner tests `timer > 40f`. I am moving these expressions, not rewriting them, and the nearby comments depend on them staying as they are.

Nothing outside this file should need changes. The locals were private to each method or coroutine, and no signatures or fields change. Because the comments stay next to the same branches, the documentation stays accurate.

A test should pin down that behaviour is identical. For the fire trap, that means the same firing cadence and burst length, and a return to idle when the clip ends. Surface-dependent detection and the bullet angle should be checked for all four rotations, and the vanishing stone should still cycle through its visible, vanishing and idle states. Automated coverage for coroutines like these is probably thin. So besides compiling, I would place each trap type in a scene, rotate it through 0, 90, 180 and 270 degrees, and compare how it behaves against the current build.